Loading a scope configuration file does not reliably reject files that break the schema. Errors deep in the file only show up after loading has already started, so invalid files can be partly loaded. Separately, trace points whose Y value uses a comma as decimal separator (for example "1,5") are silently dropped, while X values like that load fine. Both need fixing so files load fully and correctly or not at all.

Right now the reader is created from the settings that kernel.FilesManager.BuildXmlReaderSettings returns, and the code checks state.IsValid right after creating it. Validation events only fire as the reader advances, so at that moment nothing has been validated yet and state.IsValid is almost certainly still true. Errors further down arrive through state.ValidationEventHandler while content is already being loaded. I also want ValidationType set to Schema explicitly, since I should not depend on the helper having done it. The simplest fix is a first pass: open a separate reader with the same settings, read to the end, and only then open the loading reader and check state.IsValid. Rolling back a half-loaded model would be far more invasive. The cost is reading the file twice, which is fine for configuration files. A file that is not well-formed probably throws during the first pass rather than the second, and callers still need a look for that.

In the point parsing, only the X group gets commas replaced with dots before the invariant-culture TryParse, so a Y with a comma fails and the whole point is dropped. I'll apply the same replacement to Y and fix the comment. Tests should cover a file with a schema error near the end being rejected before anything loads, and a trace with comma-decimal Y values keeping every point.